Several forms have event handlers named after other forms. FormRegistration's Load handler is called FormGoodsSet_Load, and FormGoodsSell and FormGoods_PeriodAdd both use FormSpin_RK_Load. That makes the code confusing to navigate and maintain. Each handler should be named after the form and control it actually belongs to.

In FormRegistration, the designer wires this.Load to FormGoodsSet_Load. The method only sets textBox_ID.Text from Program.ProID. The name is probably left over from another form and tells a reader nothing about where it lives. The same problem shows up in sibling forms. FormSpin_RK_Load, FormDan_CX_Shown, FormSpinQC_GL_Shown and FormSpinZL_SX_Shown sit in FormGoodsSell, FormGoods_PeriodAdd, FormSummaryList, FormPeriodGoods and FormGoods. There are also dataGridView2_* handlers attached to dataGridView1. I'm renaming each one to the Form_Event or control_Event pattern the designer would generate.

Behaviour must not change. The only risk is a mismatch between the method name and the designer subscription, so I rename both in the same step, here FormRegistration_Load in both places. I'm not adding new handlers or merging them, because each form keeps its own logic. The check is simple: the project still compiles, and the form still fills textBox_ID on load. I should also search for any other references to the old names, in case something calls these methods directly.